The test suite checks several calculations more than once, through different entry points, and some tests claim to cover more than they actually do. The heat-penetration test in the calculation-module tests says it covers the window, but it only calls the bare formula with one database row. It also pulls a database fixture into an otherwise database-free file. Redundant tests like this should go, so each behaviour has one clear owner, the suite stays lean, and failures point to one place.

The second namespace block in this file holds WaermeeindringZahlTests. Its summary promises to cover the heat penetration window: reference rows from the data service, with a chosen row's values fed into the calculation. In practice it reads the PE-HD row through ReadWerkstoffwerteFürWärmeleitfähigkeiten and calls ThermischeKennwerte.CalcWaermeeindringZahl directly. It checks 870.689 and the null result when conductivity is missing. No view model is involved, so the window itself goes untested. What is left is a formula check that needs the "Datenbank" collection and DatenbankFixture just to fetch three numbers.

I'm deleting the whole class rather than rewriting it into a real window test. The same pruning is happening across the suite: duplicated spring, strain and E-modulus cases are being cut in favour of one owner each. The formula and its null propagation probably already have a home in the logic tests, and the row reading probably has one in the data-service tests. I still need to confirm that both owners exist before I drop this. If either is missing, the null-input assertion is the part worth moving rather than losing.

With the class gone, the usings for Telvibex.Standard.VelvaTra, VelvaTra.DataService and VelvaTra.Tests.Data become dead, so they go too. System.Linq and the Deformationskennwerte static import stay for the remaining module tests. Nothing else in this file refers to the removed class. The DatenbankFixture collection is probably still used by other classes, so it stays. The remaining tests here keep pinning view-model results against the logic functions, as the zulässige Dehnung comparison already does.